The setup SDK still ties each function version's browser-certificate converter to its own per-version message library. The V3_7 converter builds and reads MessageSetup3_7Library message types, and the V4_7 and V4_9 converters are tied to their own libraries in the same way. The goal is for the set-browser-certificate request and response, for every supported function version, to go through the single MessageSetup5_2Library. The version sent to the device should be the one in the device communication setting. This lets one message library serve all versions without several parallel ones to keep in step.

The V3_7 ToReqMessage currently takes the SDK-side ReqSetBrowserCertificate. It builds a MessageSetup3_7Library AppReqExtSetBrowserCertificate and fills it through CopyValue, using a ParameterTable that maps fields such as CertificateType and theSignedForm. ToResSdkIF goes the other way: it takes a MessageSetup3_7Library AppResExtSetBrowserCertificate and returns the SDK ResSetBrowserCertificate with the certificate ID, function version and result. The only link to the 3_7 library is the fully qualified message types in the two signatures and in the construction of the output object.

The project is moving to a new V5_2 Sequence class that holds a MessageSetup5_2Library MainControlManager. That class takes the function version from the device communication setting instead of from which library is loaded. Once the sequence passes and receives 5_2 message objects, the V3_7 converter has to produce and accept the 5_2 types, or the calls will not compile. The V4_7 and V4_9 converters need the same retargeting.

I am keeping the ParameterTable strings and the CopyValue mapping as they are and changing only the namespace of the message types. I am not rewriting or merging the per-version converters into one. They still express version-specific mapping choices, and changing the type they target is the smallest change that fits the single library. This only works if the 5_2 AppReqExtSetBrowserCertificate and AppResExtSetBrowserCertificate expose the same property names the table uses. CopyValue probably resolves those names by reflection, so a missing or renamed property would fail at run time rather than at compile time. I still need to check those class definitions in MessageSetup5_2Library.

Any caller that passes a 3_7 response object into ToResSdkIF, or stores the result of ToReqMessage as a 3_7 type, has to switch to the 5_2 types. The project references may also need the 5_2 library added and the old ones dropped. A test should convert a ReqSetBrowserCertificate through the V3_7 ToReqMessage and check that every mapped field lands in the 5_2 request. It should also feed a 5_2 response with a known CertificateID, function version and result through ToResSdkIF and check that the same values come back.